In the data-element code that closes out a timer request, the local that holds the end timestamp has an unclear name. It does not say what it stores. It should be renamed so the code reads plainly, in step with the naming cleanup across the data-element classes.

When a timer request finishes, this code filters by the request's ID. It takes the current time through DateConverter.Instance.DatetimeToDateStrDB14 and adds data fields for Status "F", TimeStart, TimeEnd and Score. The current-time string sits in a local called _fathompArea, and it is unclear what that name means. Its only use is as the DataValue for the "TimeEnd" field. Anyone reading the code has to trace it to that field to learn what it is.

I'll rename it _timeEnd, to match the field it fills and the _TimeStart value next to it. This is a local-only rename, so nothing outside the block changes. The "TimeEnd" field name, its Varchar type and the timestamp format all stay as they are. Behaviour is identical. A test, if any, should only confirm that a finished request still writes the current timestamp into TimeEnd.